The prestige level text ("very high", "medium", "very low") is worked out in two separate places: the diplomacy info for a ship and the ship's prestige string with its level in parentheses. Each place has its own copy of the bands. They can drift apart if one is edited and the other is not. One shared definition of the prestige bands is wanted, so every view shows the same level for the same value.

Right now module_diplomacy builds the prestige node with a Select Case on the integer prestige. The bands are: 50 and above gives text {1001,12942}, 1 To 49 gives {1001,12941}, and everything else, meaning 0 and negatives, gives {1001,12940}. module_ship repeats the same Select Case when withLevel is set and appends the text in parentheses. I'll move the bands into one public function in module_diplomacy that takes the integer prestige and returns the level string. Both places will call it. module_diplomacy sits next to GetDiplomacyInfo-style helpers that already return localized strings, so it's a natural home. module_ship can reach it as module_diplomacy.GetPrestigeInfo.

The boundaries have to stay exactly as they are. 49 and 50 must land in different bands, and 1 and 0 must too. Because the last band is Case Else, negative values still fall to "very low". The ship string still shows the number first, then " (" plus the level plus ")". A test should pass 50, 49, 1, 0 and a negative value. It should check that both the diplomacy node's "level" and the ship prestige text show the same level text for each.